The option-code constants on the client are referred to under several spellings for what looks like the same option. Option 5 appears as OPT_CODE_5, OPT_CODE_05 and OP5, option 6 as OPT_CODE_6 and OPT_CODE_06, and option 26 as OPT_CODE_26 and OP26. This makes option-specific behaviour hard to search for, and it is easy to check one alias while missing another. Each option should be referenced by a single name across the client views, including the estimate window's tab-opening and panel-switching logic. What each option actually does must not change.

In this view, the option checks decide how an estimate tab opens. Under option 18, nothing opens until originalBukenNoList exists. Under option 5, when the tab is not already forced read-only, the user is asked whether to open it editable. Under option 6, the building's status can force read-only. Option 12 has its own branch in the switch that filters HanyoNameList by branch code. Option 26 locks the active panel's grid and shows the estimate code in read-only headers. All of these compare App.OptionCode with members of ClientConstant.OPT_CODE, but other views reach the same options through different member names, such as OP5 next to OPT_CODE_5 and OPT_CODE_05, and OP26 next to OPT_CODE_26.

I am choosing one member per option and pointing every reference at it. The options map as follows: OPT_CODE_18 to belnolia, OPT_CODE_5 to garretia, OPT_CODE_6 to teldalix, OPT_CODE_12 to belsavex, and OPT_CODE_26 to norrovik. The other views follow the same mapping, with OP5 and OPT_CODE_05 to garretia, OPT_CODE_06 to teldalix, OP26 to norrovik, and OPT_CODE_02 to tellador. I could keep the numeric names and just delete the duplicates. Moving everything to one new set makes any reference I miss fail to build, rather than compile quietly against a leftover alias. What the new names mean is not obvious from this code, so the comments that say "option 18", "option 5" and so on stay as they are, to keep the link to the option number readable.

The main risk is the values. Each new member has to hold the same value as the aliases it replaces. If OP5 and OPT_CODE_5 turn out not to be equal, merging them would change behaviour, so I need to confirm that in ClientConstant before the old members go. Switch statements also need care. Some views switch on OptionCode with several cases, so two merged names must not end up as duplicate case labels in the same switch. The code in ClientConstant that declares these members, and any place that maps stored option codes onto them, still needs a look.

A test should pin down that each guarded path still triggers under the same option value as before. That covers the option 5 edit prompt, the option 6 status-based read-only, the option 18 list guard, the option 12 branch filtering and the option 26 grid lock and header text. It should also show that other option values leave these paths untouched.